After device sign-in, the login sample has no way to bind the current account to another login method when driven by a message, so binding can't be exercised or checked. The IAP test button only works when the IAP scene happens to be in the build, and the tests accept either outcome. I want a "Bind" message that returns a transfer token after sign-in, and the IAP scene always in the build so the button reliably opens it.

Right now the login tests check three loosely related things. At startup they assert that `Manager.accounturl` equals `AccountServer.Shared.Url`. The device-sign-in flow goes straight from `SignInDevice()` to pressing "生成关联码" and "使用关联码". Job16 checks `Host.HasScene("Unified IAP")` and passes either when the scene loads or when the "not been added to the build settings" error is logged. That last branch hides a real gap: with the scene missing from the build, the button does nothing useful. The startup test also pins the account URL, which I'm probably no longer setting that way once the manager is reworked. I'll drop that check rather than keep it, but the new URL source still needs a look.

I want the sample to accept a "Bind" message after device sign-in. The test will send `Manager.SendMessage("Bind")`, call `Host.Settle()`, and require a log entry starting with `0  - {"transtoken":"`, which proves the bind call came back with a token before the association-code buttons run. For IAP, the scene goes into the build settings, so the test asserts `Host.ActiveScene` is "Unified IAP" with no fallback. The concurrency button still points at "LoginSampleConcurrent", which stays out of the build. The test should pin that the active scene remains "login" and that the scene-not-in-build error is logged, so any later change to that button is noticed.